Some callers need every associated file (AF) that a set of page resources can reach. That includes files attached to form XObjects and to image XObjects, and those inside forms nested to any depth. Today there is no way to enumerate these, so document merging can miss them or reach the same collection more than once. Callers need each collection reported exactly once, and must be able to stop the walk early.

PageResources already has VisitFormXObjects, which walks nested forms with a `where` callback and a HashSet of resources already visited. That guard against cycles is what I need. Associated files hang off XObjects, though, and no resources-level walk reports them. FormXObject is getting HasAssociatedFiles and AssociatedFiles. Images get the same members through a new PdfImageObjectBase, which sets XObject images apart from inline ones. So I will add a public VisitAssociatedFiles(seen, predicate). Its local Visit function checks HasXObjects first, so that the XObject map is not built when there is none. It then looks at each key of XObjects. For a form it takes AssociatedFiles only when HasAssociatedFiles is true, because the getter creates an AF entry when it is missing. For images the predicate receives AssociatedFiles directly. I should probably gate that on HasAssociatedFiles too, for the same reason.

Visit runs on `this` first, then goes through VisitFormXObjects, seeded with `this` so the root is not walked twice. The caller supplies `seen`, which lets duplicates be filtered across several pages. A false from the predicate ends the walk at once. Tests should cover a nested form that carries AF, a collection shared by two XObjects being reported once, and early exit.